The gacha page deploy methods each store a freshly deployed component in a temporary local and then copy it into the cached field on the next statement. This adds noise across several gacha views. The assignment should read directly and plainly, and behaviour must not change.

In the ticket view, when _lineOrnament or _gachaTicketList is null, the code awaits DeployLineOrnament or DeployGachaTicketList into a typed local (lineOrnament, gachaTicketList). It then assigns that local to the field straight after. The local has no other use. The same pattern appears in the lineup list, the chosen dialog panel and the multi-result dialog panel. In those files the field is read right afterwards by Bind() or the 16:9 scaling check. Assigning the awaited result directly to the field gives the same value at the same point, so those later reads are unaffected.

I am not wrapping this in a shared helper. The deploy calls differ in prefab cache, option type and parent, so direct assignment is the smallest clear fix. The null guards stay as they are, so repeated deploys still reuse the cached instance. No test should need new logic, because this is a pure refactor. Still, a deploy-twice check should confirm that only one instance is created and that the field is populated.